The QuareRo interop wrappers do not compile. The event providers for the Cpl message events and the grass menu timer cannot release their sinks as written, and the delegate types for those events appear to be declared more than once. I want the project to build again, with every event delegate declared in one place, and with each provider still unadvising and releasing its connection point both on Dispose and when it is garbage-collected.

This file declares the five __CplMessageEvents_* delegates and __GrassMenuTimer_FireEventHandler, each marked ComVisible(false), next to the dispatch interfaces and enums. The delegates are probably also declared elsewhere, near the sink helpers and event providers that use them, and two declarations of the same type in one namespace will not compile. I still need to check that each delegate is declared exactly once after I remove it here. The surviving declaration must keep the same signatures, including the ref byte[] parameter and the MarshalAs(UnmanagedType.Struct) ref object parameter, so the sink helpers' calls still bind. The interfaces and enums in this file stay as they are.

The providers' Dispose calls this.Finalize() directly, and C# rejects that. I will move the cleanup into a private ReleaseSinks method. A destructor will call it, and Dispose will call it followed by GC.SuppressFinalize. ReleaseSinks locks on this, unadvises every cookie, releases the connection point and then nulls both fields. The null check on m_ConnectionPoint makes a second call do nothing, and the loop only runs while the connection point is set. Exceptions are swallowed so the finalizer cannot throw. Tests should confirm that the project builds, that calling Dispose twice is harmless, that each sink is unadvised once, and that the finalizer does not run after Dispose.